Three methods in the sanitary datamodel code use numbered placeholder names for local variables, so it is hard to tell what each variable holds. The affected methods are the face comparison, the routine that builds the cut outline for a top face, and the ray setup that finds the nearest floor crossings. Names like point2D1 through point2D4, area1 and area2, and segment2D1 through segment2D4 hide what the code means. I want these locals renamed to say what they are, so the logic can be reviewed and maintained. The behaviour and results must not change at all.

EqualFaces builds four Point2D values from the first two vertices of each face. It then returns true if the start and end points match in the same order or in swapped order, using squared distances against a tolerance of 1E-05. Because the names are point2D1 through point2D4, you have to trace the constructors to see which point is which. Calling them start1, end1, start2 and end2 makes the comparison read directly: same-order match, or start1 against end2 and end1 against start2. I am keeping the tolerance and the operator precedence of the && and || expression exactly as they are, because any change there would change behaviour.

In the cut-outline method, area1 holds the raw intersection from SanitaryUtils.CalculateIntersection after RingTools.RemoveRepeatingPoints. area2 starts as that same area. For natural plates it is replaced by the projection onto the bottom surface and mirrored in Y, and in every case it then goes through AreaTools.RemoveSmallSegments with 5.0. I am naming the first one section and the second one outline. The flow stays the same: outline starts out pointing at section, only the naturalPlate branch replaces it, and the small-segment cleanup runs on whatever outline holds before it is returned.

The ray block matters most, because the numbering there is misleading. segment2D1 is the backward ray along the edge from lines[index].GetP1(). segment2D2 starts at the same point and runs along the negative normal. segment2D3 is the forward ray from the previous line's P2. segment2D4 runs along that previous line's negative normal. The order of the checks inside the loop is 1, 3, 2, 4, which is easy to misread. I am renaming them backwardRay, normalRay, prevForwardRay and prevNormalRay.

Each ray must keep its pairing with the same min-distance tracker and helperData setter. backwardRay goes with minDirDist and SetDirectionData. prevForwardRay goes with minPrevDist and SetNormalData; that setter name looks inconsistent, but I leave it alone. normalRay goes with minN1Dist and SetNormal1Data, and prevNormalRay with minN2Dist and SetNormal2Data. The distances must still be measured from each ray's own P1.

I considered also renaming methods or reworking the helper-data setters. That would spread the change beyond this file and mix refactoring with behaviour risk, so I am only renaming locals. All of these are method-local, so nothing outside needs updating, and the existing comments still describe the code correctly.

No test needs new assertions; existing tests should pass unchanged. If EqualFaces has no coverage, a small test would pin it down. It should check that two faces with swapped endpoints compare equal, and that a face whose endpoint is off by more than about 0.003 units does not. For the ray logic, a regression check that the helper data for a known floor outline stays the same is enough to confirm the pairings were kept.